Monster and companion AI is only half working. A 野狗 walks up to the player and enters its attack state, but its bite does no damage and it never bites again. If the player steps away it does not chase him unless it is told to by hand. Loading the 山君 boss logs errors because its AI lacks variables that its data writes. 小怪 monsters do not get the difficulty HP factor that 普通 ones should get. A companion who joins, such as 小慧, neither follows the player nor fights. Combat should feel alive: monsters should keep biting and chasing, companions should follow and strike, and HP should scale with difficulty.

Right now the monster test passes once the 野狗 reaches the "Attack" state. It never checks that the player loses HP. It then moves the player to z = -3 and sends PLAYER_SETTARGET itself, so it hides whether the AI ever picks the player up again on its own. I want the test to follow the whole loop. The monster notices the player, pursues at 4 m/s and bites. The bite should take exactly 100 - 2, which is (12 + 1) strength less (10 + 1) defence at x1 on Normal. A second bite should follow within 90 frames. Then the player moves to z = -6, and the AI should return to "Pursue" by itself, cross z = 0 and bite a third time. I'll use Engine.RunUntil with frame limits rather than fixed runs, so the test states what must happen without depending on exact animation lengths.

The boss case is about variables. The ShanJun data probably writes FSM variables that its AI graph does not declare, and that only shows up as error logs. I'll hook Debug.logMessageReceived around the spawn and the first two frames, collect errors, and assert none. The hook is reset in a finally block so a failed spawn cannot leak it into other tests. Declaring the missing variables is the real fix. The test only pins it down.

The HP table has a real bug. MonType lists 小怪 after 精英, so 小怪 gets its own ordinal and is probably read as something other than a common monster. I'll make 小怪 an alias of 普通. Common monsters should then scale with difficulty too: x1 on Easy, x1.5 on Normal, x2 on Hard. The old row claiming "no difficulty factor for the common ones" becomes two rows. One is 普通 on Easy at 80. The other is 小怪 on Hard at 160, which proves the alias really lands on the same type. Because of this, every CombatTests expectation for a ShanXiao on Normal moves from a base of 80 to 120, and the damage deltas stay the same.

For companions, the new test joins 小慧 through RPG_PlayerJoin and moves the player 10 m away. She should end up within 1 m of him after 150 frames. Then a ShanXiao is spawned next to the player, and she should damage it within 120 frames for exactly 120 - 12, which is (18 + 1) strength less (6 + 1) defence. Her AI probably needs the scene's g_CurPlayer global, so Host's scene setup should also run RPG_RefrashVar after the player joins. That still needs a look when I wire it up.

Companions that now move on their own break assumptions elsewhere. In TeamTests, a friend waited for without following the death now keeps attacking the monster beside her, so the expected state becomes "Attack" rather than "Idle". After RPG_Relive she is at the spot but may already be stepping toward the player. That check and the MapTests check for a left-behind friend become a 0.5 m tolerance instead of exact equality.

The edge cases I care about are these. The far monster at z = 30 must stay put, so detection range is still respected. Re-pursuit has to come from the AI, not from a test-sent event. Exact damage numbers pin the strength and defence formula and the Normal multiplier, and the frame limits keep the tests from hanging when the AI stalls.